The timezone record class addresses each field by a bare number, both in the property setters that fill the outgoing item array and in the parser that splits an incoming comma-separated line. Nothing ties those numbers to the field they mean, so reordering or adding a field means auditing seventeen literals in two places, and a wrong number fails silently by putting a value in the wrong slot. I want every index to say which timezone field it refers to, with the outgoing and incoming layouts kept as separate, named definitions. The message format and parsing behaviour must not change.

Right now each Tz property setter writes its value into arrayItemOutgoing at a fixed literal position, 0 through 15, and the TzDstStandardIdentifier setter writes position 16. The parsing routine splits the incoming string on commas and assigns incStrings[0] through incStrings[16] to the same properties in the same order. It relies on each setter also updating arrayItemOutgoing, which a comment there points out, so parsing also prepares the next PrepareStreamOut call. The two layouts happen to line up today, but only the numbers say so.

The problem is readability and the risk of drift. A reader seeing arrayItemOutgoing[12] has to check the property name to learn it is the DST end month, and nothing at compile time stops two setters from sharing an index or a parser line from reading a neighbouring field. The project probably already has, or needs, named enumerations for these positions: timezone_item for the outgoing array and timezone_incoming for the split input. Before relying on them I need to check that both exist with the member names I plan to use, from TZ_OFFSET_FROM_UTC_HOURS through TZ_DST_STANDARD_IDENTIFIER_STR, and that their underlying values are exactly 0 to 16 in the same order as the current literals. If any member has a different value, this refactor quietly changes behaviour instead of just renaming.

I keep two separate enums instead of reusing one for both arrays. The outgoing item array and the wire format of an incoming line are different things, and even though their orders match now, tying them together would make a future divergence, such as an extra incoming field or a reordered outgoing layout, harder to express. Casting each member with (int) at the index site is a bit noisy, but it keeps arrayItemOutgoing and incStrings as plain arrays, so I don't need to touch their types or the code that builds them. Wrapping the access in helper methods would hide the field name one level away, which works against the goal.

Edge cases stay as they are. The day-of-week correction that maps "7" to "0" still runs after the start and end day-of-week assignments, and because it goes through the setter, the corrected value still reaches the outgoing array. The identifier field still takes everything after the last comma, including any trailing terminator text, as the existing comment says. A line with too few fields still throws on indexing and lands in the existing catch block. Extra fields beyond the identifier are still ignored.

Nothing else should need to change if the enums are already defined as I expect. Any other places in the class that index arrayItemOutgoing with literals, for example in PrepareStreamOut or the constructor, would ideally get the same treatment, so I should look for them. This change is limited to the setters and the parser.

A test should pin the exact mapping. Parse a line with seventeen distinct values and assert that each property holds the expected value, and that the arrayItemOutgoing slot for that field holds the same string. It should also cover a day-of-week of "7" for both start and end becoming "0" in both the property and the outgoing slot, and keep the trailing-text behaviour of the identifier. Running the test before and after the refactor would show that the enum values match the old literals.